The property grid view and the object list editor break on ordinary inputs. Selecting an object that has an indexer or a static property fails. Changing the selection leaves the old row controls undisposed. RemoveItem with a single argument quietly removes nothing. AddItem type-checks the static generic parameter instead of the object it receives. Derived types should be accepted, unrelated objects rejected, and tests should cover all of this.

The grid view rebuilds its rows by calling Controls.Clear(). That call detaches the old panels but never disposes them. For each reflected property it then reads cs[pi.Name].Attributes. An indexer or a static property probably has no entry in that descriptor collection, so the lookup returns null and the code throws. I'll dispose each row in reverse order before clearing, and treat a missing descriptor as not browsable. The test takes a reference to an old row before the new object is set, checks that the row IsDisposed afterwards, and checks that an object with an indexer and a static Shared property shows only "Name=n".

In the list editor, RemoveItem(object) hands the raw object to list.Items.Remove. The entries are Item wrappers, so nothing ever matches. It should forward to the two-argument overload with generate_event false. AddItem checks typeof(T).IsAssignableFrom(ObjectType), which accepts anything when T is object. It should test the object's run-time type with ObjectType.IsInstanceOfType and let null through. The equality checks should switch to the static Equals so a null stored object cannot throw. The tests remove an item and check what is left, add a derived BigThing, and expect an OtherThing passed as object to throw.